The racing path line on the minimap loses track of the rider. When the map redraws its path, for example after a pan or zoom, the line's end snaps back to the last stored marker instead of the rider's live position. The rider's point is also placed at whatever height the map returns rather than the fixed height the other points use, so it can sink into the tiles. The line should stay attached to the rider at a consistent height.

The routine that rebuilds the line recomputes every point from `markers` through `control.GetWorldPosition`, forcing Y to 5 so the line sits above the tiles. `UpdatePath(lng, lat)` converts the rider's coordinates the same way but keeps the Y the map returns, and it never stores the coordinates. So the next rebuild throws the rider's point away and the line ends at the last marker again. Because only geographic coordinates stay valid across a pan or zoom, storing the world position would not work. I keep `riderLng`, `riderLat` and a `hasRiderPosition` flag, and on each rebuild I convert them again and put them in the last slot. That is probably the slot `UpdatePath` moves, but I need to check that against the rest of that method. In `UpdatePath` I also pin Y to 5 so the rider's point lines up with the others.

Edge cases: a rebuild with no markers must not index into an empty list, so the override only runs when the list has at least one point. When a new set of paths is assigned, the old rider position belongs to the previous route, so I clear the flag there. A test should call `UpdatePath` and then trigger a rebuild, and check that the last line point equals the rider's world position with y of 5. It should also check that assigning new paths drops the override, and that a rebuild with an empty marker list does not throw.